A site generator is being added, and it needs to work with module types. Today the module type entity can only be loaded by id. Callers also need the full list, a list sorted by name for binding, a lookup by name, and the module's category.

Right now ModuleType has a single lookup, GetModuleById, which goes through Factory<DataCMSDataContext>.GetEntity. The generator code, and probably the other pages that come with it, expect richer calls. They want every module type, the same list under cache and no-cache names, a name-sorted list for dropdown binding, and a fetch by Name. They also read a Category value, so I am mapping a Category int column on the entity. That column has to exist in the table, which still needs checking.

I am routing every list call through one AllModuleType query over GetTable<ModuleType>. GetModules and GetModulesNoCache both return that same list, because I see no cache layer here to tell them apart. BindModules orders it by Name. Get(name) uses FirstOrDefault, so an unknown name gives null and callers must handle that case. A test should check the ordering in BindModules, the null from Get for a missing name, and that Category maps correctly.